The social and shop tests leave several behaviours unchecked. A rejected nickname change is not confirmed to keep the old name. The gift-code reward dialog and the energy-reject dialog are not checked against the Android back-button stack. Reading a fame gift and then a coin gift is never exercised. Because of these gaps, a dialog that leaves a stale back handler, or a later mail that wipes fame already awarded, could slip through unnoticed. The tests should cover each of these: one back entry per open reward dialog, none left after rejecting energy, the nickname unchanged after rejection, and fame preserved across mail rewards.

The social tests already walk through renaming, redeeming a gift code and reading system mail. They only check the most visible result, though: the input field clearing, coins and jades landing, or the friend appearing in the list. Nothing checks the side effects that users actually notice when something goes wrong. These are a name that silently changes, a back press that closes the wrong thing, and a reward that overwrites another.

The back-button checks are the first thing I need. They depend on AndroidBackButtonHandler recording events. Headless.Reset probably leaves enableBackButton off, so I switch it on in Start, and in the shop tests' LogIn too, straight after the reset. I then read eventStack's count just before the action, using a null-coalesce to zero because the stack may not exist until something is pushed. After the action I compare against that count. For the gift code, the reward dialog should add exactly one entry. For rejecting energy in the shop test, the count should be back where it started, because that dialog opens and closes. I use a relative count, not an absolute one, so that other screens already on the stack don't make the test brittle.

For the gift-code test, I give the account a nickname up front through the before hook with request 22, "Hanzo". I probably need this because an unnamed player may be sent into a naming flow that would add its own back entry or dialog. For the nickname test, "Kotaro" is rejected and the field clears, so I also assert that Data.myNickName is still "Hanzo". This pins down that a refused name never reaches local state.

The messages test needs a second system mail: kind 3, fame 50, gift code "2". It begins a day after the coin mail so the two are distinct. I build both from one template in the edit hook. The list order in Data.MsgSystem.ListOfSystem may be sorted by date or otherwise, so a hard-coded "0" index is fragile. Instead I look each mail up by GiftCode and pass that index to ClickReadMsg. I read the fame mail first, wait one second, and close the MessageReward dialog. Then I check that Data.Title.Fame has risen by 50. Next I reopen the system tab and read the coin mail, wait for coins to reach 1500, and close that dialog too. Fame must still equal the earlier value, so a coin reward cannot reset or recompute fame from a stale copy.

The edge cases come down to ordering. Reading the fame mail before the coin mail is the order that would expose an overwrite. I have to close each reward dialog before the next click so the dialogs don't stack. The final server check, request 10 for the coin mail's dates returning "-2", still confirms that the coin gift is marked claimed. The friend-request half of the test is unchanged.

So the tests pin down four things. A refused nickname leaves Data.myNickName alone. The gift-code reward adds exactly one back-stack entry. Rejecting energy leaves the stack as it was. Fame from one mail survives claiming another. If the game code violates any of these, the matching assertion will fail, and the fix then belongs in the game code rather than in the tests.